Creating a scheduled alert task fails when a daily or weekly schedule has no recurrence interval stored, because the code throws on the missing value. Weekly tasks also run on Sunday even when Sunday was not selected. Missing intervals should default to every one day or week, and weekly tasks should run only on the days the user picked.

Right now the daily branch casts schedule.dailyRecurs.Value to short, and the weekly branch does the same with schedule.weeklyRecurs.Value. These are nullable, so a schedule saved without an interval makes .Value throw and the whole task registration fails. I'll use a null-coalescing fallback of 1, which keeps the existing cast and means "every day" or "every week", the most natural reading of an unset interval. I'd rather default here than reject the schedule, because the rest of the schedule is valid.

The weekly trigger is built as WeeklyTrigger(DaysOfTheWeek.Sunday, 1), and the selected days are then OR'd into DaysOfWeek. So Sunday stays set even when weeklySun is false. I'll reset DaysOfWeek to 0 before the flags are OR'd in. One edge case is a weekly schedule with no days ticked. It then ends up with an empty day mask, and I still need to check how the task scheduler handles that. Tests should cover a null dailyRecurs, a null weeklyRecurs, and a weekly selection without Sunday, which must give a mask without Sunday.